Tests that start a run but then deal with it before it ends, such as checking the "select an OU" message or closing the status window mid-run, still tick the job boxes, fill the count boxes and press Start by hand. The existing helper always waits for the run to end, so it can't be used there. I want one shared way to press Start without waiting, so these tests stay short and consistent.

Today `ProgramRun.Start` does everything in one go: it ticks the named check boxes, fills the count boxes by name inside `Ui`, clicks `cmdStart`, then calls `WaitForInput` and returns the single `Log_*.log`. That fits tests that only look at the finished log. In the directory tests, `StartWithoutOuSaysSelectOuAndCreatesNothing` has to catch the message box, and `ClosingTheStatusWindowStopsTheRun` has to watch the directory file while the run is going. So both repeat `Find(Of CheckBox)`, `Find(Of TextBox)` and `Click` by hand, and the mailbox appointments test repeats `Find(Of CheckBox)` and `Click`. I'll split the setup and click into a `Sub` that does not wait, and keep `Start` as a thin wrapper that calls it, waits and reads the log. Existing callers of `Start` keep the same signature and behaviour. The hand-written steps in those tests then become one call, with the count passed through what is probably the file's existing `Counts` helper.

The optional `seconds` argument on `WaitForInput` probably has no callers that need anything but 120. I'll fix it at 120 to keep the helper surface small, but I need to check that no test passes another value. Nothing the tests assert should change. The message-box test should still see the message and no new entry in the directory file. The close-window test should still see exactly one user created.